The text-message phone validation form and web file sending can't reach the server. The main form has no entry point that asks the server to text a validation code, sends the user's received code back, or sends a file to the server. These paths are needed so users can validate their phone number for text alerts.

Right now the main form only forwards daily-file requests to RNMessageForm, guarded by a null check and ShuttingDown. I need three matching wrappers. StartGetTextValidCode passes GlobalProps.GetTextPhonePr() so callers don't have to look up the phone number themselves. StartSendTextValidCode forwards the typed code. SendFileToServer forwards a key and a full path to RNMessageForm.StartSendingWebFile. They follow the existing daily-file pattern, so that when the message form is missing or the app is closing they do nothing quietly instead of throwing.

The real worker plumbing lives in the message form. There, each of the three new background workers is created on first use and is cancelled alongside the others when that form closes. The validate form's registration checks also move from RegRN to GlobalProps.GetRegistration(), which probably matches the key the workers use.

Tests should pin down that each wrapper is a no-op when RNMessageForm is null or ShuttingDown is set. They should also check that the phone number comes from GlobalProps.